The login view model still refers to the old platform and side-menu names, `CrossPlatform.iOS` and `SideMenuOption.Account`. Those no longer match what the rest of the app uses. The project should build against the renamed types. The Apple sign-in check and the login-changed message must keep behaving as they do now.

This view model sets `IsAppleSignInAvailable` by comparing `AppData.platform` against `CrossPlatform.iOS` and also checking `appleSignInService.IsAvailable`. After a successful login it stores the user in `Settings`, sends `UserLoginChanged` through MessagingCenter with `View.Home.SideMenuOption.Account`, and then pops the open modals. The sibling view models are moving to `Platform.iOS` (one of them currently uses `PlatformType.iOS`) and to `SideMenuOption.MyAccount`. This file should use the same names so it compiles and sends the same menu value as the others.

I'm renaming only. I'm not adding a local alias or keeping the old enum members around, because that would leave two names for the same thing. The message key and payload position don't change. Whoever subscribes to `UserLoginChanged` probably switches on the side-menu value, so I still need to check that the subscriber handles `MyAccount`. A test should log in and confirm the side menu lands on the account option, and that Apple sign-in shows only on iOS when the service is available.